The test for the G22 menu's B order and B plan screens is still a scratch test. It fills in an order through 编钢入库申请 and a plan through 生成发货入库申请单, saves both, and opens the two manager screens. But it only prints row counts and captured message boxes to the console, and it asserts nothing, so it passes whatever happens. I want it to be a real regression test with a descriptive name. It should fail if a saved order or plan, or its single line, is missing from its manager, or if any message box pops up along the way.

Right now `ScratchBOrderAndPlan` drives `frmMain` from the menu. It opens `frmOrderB` and adds one line through `frmOrderBAddNum`, then calls `LoadOrderGoods` and `buttonSave_Click`. It opens `frmOrderBManage`, then does the same sequence for `frmPlanBSRuku`, `frmPlanBSRukuAddNum` and `frmPlanBManage`. Everything it learns goes to `Console.WriteLine`: the grid row counts, the first cell of the first row, and the strings in `boxes` at four checkpoints. It also starts a second timer, `t2`, that walks `Application.OpenForms` every 50 ms and dumps private string fields of any visible message box by reflection. That timer is never stopped or disposed. It was a probe for finding out what the forms say, and it has no place in a test.

The need is simple. The exploration is done, so the values it prints should become assertions. For the order side, the first row of `dgvOrders` should carry the order number read from `labelDH`, and `dgvGoods` should hold exactly one row. For the plan side, the first row of `dgvProjectSd` should carry the number from `lblDanHao`, and `dgvProjectSdD` should hold one row. The test already collects message box texts in `boxes` through `OrderTests.AnswerMessageBoxes`. So the right final check is that `boxes` is empty once the forms are closed. Any validation or error popup during saving then fails the test instead of being silently clicked away. If one of the save paths turns out to show a confirmation box, that needs a look before asserting emptiness.

While turning it into a real test I'll remove the noise. The `t2` timer and every console line go. I'll also drop the `Application.DoEvents()` calls after `num.Show()`, because the values are set directly and the click handler is invoked by reflection. I'll read the comboboxes as plain `ComboBox` instead of `ZenraTor.ComboBoxEx`. Only `.Text` is touched, so the base type is enough, and the test no longer depends on the custom control type. I'll rename the test to say what it proves, and add a short comment naming the menu entries it walks through.

The goods objects passed to `SetInfo` currently set a long list of empty strings for fields such as `GoodHuoHao`, `GoodType`, `GoodGuiGe`, `GoodColor` and the weight and size units, plus `OGoodIsOk`. I'll trim these to the fields that matter: code, name, unit, price, BOM flag and project. I'll also give `OGoodDate` today's date rather than an empty string, computed once as `today` and shared with `ODate`. Whether the save path tolerates unset strings probably depends on the DAL's handling of nulls. The `Assert.Empty(boxes)` check is exactly what will catch it if it doesn't. The customer name assignment likewise appears unnecessary for the flow, and the same check would flag it. I'll also rename `pcode` to `planCode`, and reuse `orders` and `plans` as names for the manager forms rather than for the grids.

The main edge case is ordering. Asserting on `Rows[0]` assumes the freshly saved record is the first or only row. That holds as long as each test starts from a clean database, which `OrderTests.Admin()` and the shared fixture presumably ensure. If data leaked between tests, the assertion would need to search the grid instead. Indexing `Rows[0]` on an empty grid throws rather than asserting, which still fails the test, just less readably.

So the test pins down four things. Saving from the B order screen puts the order and its one line in the order manager. Saving from the plan screen does the same in the plan manager. Both happen through the real menu items. And neither flow raises a message box. No production code has to change.